The "used price" number recorded for a scraped product does not come from the used-price text. It takes the value computed for the low price instead. As a result, anything that relies on the stored used price shows or compares the wrong figure. The used price parsed from the listing should be kept and reported as its own value.

Right now the parsing routine handles the used-price text by stripping the yen sign, spaces and commas and running it through Val. It writes that number into intPrice, but only when intPrice is still 0. Otherwise the parsed value is thrown away. Later, when the result record is filled, .IntUPrice is assigned intLowPrice, a separate variable that has nothing to do with the used price. So the stored used price is whatever the low price happened to be, or 0.

I'll add a dedicated integer that is declared next to the other price variables and reset to 0 at the start of each item, along with intPrice and intLowPrice. The used price gets parsed into it every time the text is found. intPrice then takes that value under the same intPrice = 0 condition as before, so the precedence described in the comment stays unchanged. .IntUPrice gets the new variable.

If no used-price text is present, the value stays 0. A test should cover two cases: an item with both new and used prices keeps the used price separately, and intPrice still prefers the new price. Callers that read IntUPrice probably need a look.